On the title screen, each badge icon is meant to sit centred on its badge, but it appears at the world origin instead. The Cirno fumo models also have hardcoded world positions that ignore their parent. Children should be placed relative to their parent object.

Right now the title scene builds a child object first and parents it afterwards with `transform.SetParent`. That call keeps the world position by default. So each badge icon, created at `Vector3.zero`, stays at the world origin and never lands on its badge at (-1.5 + 1.5i, 1, 0). The `cirnofumos` only look correct because their world coordinates (-3 + i, -2, 3) are written out in full. Moving `models` would leave them behind.

I want the creation helpers to accept a parent and treat the given position as local. That way the icon sits at the badge's local zero, and each fumo is just offset by i along x inside `models`. This means adding parent-taking overloads of `Obj` and `Sprite`. Calling `SetParent(parent, false)` at every call site would also work, but it is easy to forget.

I still need to check where `models` is placed. It probably has to sit at (-3, -2, 3) so the fumos end up where they are today. I also need to check whether parent scale distorts the local offsets.

A test should check that each badge icon has local position zero and the same world position as its badge. It should also check that the fumos' world positions are unchanged.